The boot test starts the real engine and checks that the game's settings and world components load. It ends the loop as soon as the first level plays. It never checks that the level's menus come up. A boot that loads data but shows no loading screen, or never hands the game client a place to show prompts, would still pass. The test should also cover the first level's user interface: the loading root on the stage, its first menu, and the client's first prompt when no online server answers.

Today the test boots through MainLoop.Start with only the executable as argument. A host thread then queues a work item on the game's context, and that item waits for four conditions: the world is in PlayMode.Playing, it has a CurrentLevelPath, level is still null, and GameDataComponent.SafeLoader has an instance. When they hold, it records the settings and the worlds and ends the loop. After the loop ends, the assertions cover the settings component, the shared world, and the components releasing their clients. Nothing looks at the SWFComponent the level carries or at what sits on its stage.

I want the moment the test reads the application to include the menus. Each time the work item polls, I look up the level's SWFComponent and take the first RootLoading among its Stage children. I add one more condition: that root's PromptManager has a CurrentPrompt. Requiring the prompt, not just the root, matters because the root probably appears before the client has taken any step. A check made on the same frame the level starts playing could miss the prompt entirely. Everything on the way is null-conditional, since early frames may have no level components, no stage and no manager.

Which prompt appears depends on the network. Letting the client reach a real service would make the test depend on the machine and on the outside world. So I pass "-EnvironmentSwitcherUrl" with a localhost address on port 1, where nothing should answer. The client's first step then fails every time, and the expected prompt is the unexpected-error retry. I compare its title to "menu.ERROR_UNEXPECTED_TITLE" through LocString, not to a literal English string, so a change of wording or language does not break the test. I read the localized text on the game's context while the game is alive, because the localization tables are probably gone after Destroy.

I also capture the MenuStack's Top and expect it to be UserInterface.Menus.Main.Main. The loading screen is shown first, and the root would sit on top of that menu. I should confirm this against the root's code before I rely on it. I take the game client's PromptHandler through GetGameClient and assert that it is the same object as the root. That pins down that the SWF component's root registers itself as the place where prompts go.

One hazard is shared process state. The debug display hooks are a single display object for the whole process, and every root shows them. If an earlier test in the collection left them behind, they would still stand on the old stage. Besides destroying any leftover application, I clear the static hooks field on DebugDisplayUtils. I reach it by reflection from RootLoading's assembly, because the type is not accessible from the test project. The field name "hooks" must match exactly, or GetField returns null and the test fails before it starts. That is acceptable, since a rename ought to be noticed.

The assertions then pin down three things: the first menu's type, the root's identity with the client's prompt handler, and the retry title. The existing checks on settings, worlds and released clients stay as they are. The new using directives for Linq, Game.Utils, the extensions and UserInterface come with these additions.